The expense service's audit call uses argument names for the audit entry record that don't match the record's parameters. The other callers are being brought onto a single naming set. The expense path should write the same audit data under the agreed names, so the project builds and audit rows stay consistent.

In ExpenseService the AuditEntry call for a recorded or reversed expense still uses CreatedAtUtc, EventType, OldValue, NewValue and MoneyAmountMinor. The other audit callers are moving to one set of names: OccurredAtUnixMs, Action, BeforeJson, AfterJson, AmountImpactMinor and Note. This call site is probably out of step with how AuditEntry is now declared. Named arguments that don't match break the build, so I rename the five mismatched arguments and keep the values. Id, BusinessDate, AppUserId, DeviceId, Severity, EntityType, EntityId and Note already use the agreed names and stay as they are.

The mapping has to keep meaning. OldValue's empty string goes to BeforeJson, the payload goes to AfterJson, and signedAmount, negative on reversal, goes to AmountImpactMinor. I won't change the "EmergencyModeUsed" action string or the note text. A test should record one expense and one reversal, then assert that the audit row stores the payload as its after-state, the signed amount as its money impact, and the expected note.